The account tests find the home greeting and open the couple profile in their own ways. One looks for any label on the home page with the expected text. Another digs into the couple identification view by hand. The couple tests have their own private way of reaching the greeting, which the account tests cannot use. As a result, the same UI lookups are written several ways, and the weaker "any label" check could pass on the wrong element. I want every test to read the greeting and open the profile the same way. I also want over-long comment lines wrapped to the usual width.

Today the restart test in ContaTests waits for `Todos<Label>(Pagina<MainPage>()).Any(l => l.Text == "Olá,\nAna e Bruno")`. That passes if any label on the home page carries that text, not necessarily the greeting. The token-renewal test spells out the exact path: `Todos<IdentificacaoCasalView>(...)[0].FindByName<Label>("lblNomeCasal")`. CasalTests already has that same path as a private `Saudacao()` helper. So there are three versions of one lookup, and only one of them is shared, and only inside its own class.

I am moving `Saudacao()` up into TesteDoApp as a protected helper with a short summary, and deleting the private copy in CasalTests. Both ContaTests waits then compare `Saudacao().Text` directly. Pinning the check to `lblNomeCasal` is stricter than the "any label" version. That is the point: the test should prove the greeting itself shows the couple. Early on the lookup can throw, because the page is not MainPage yet or the view list is empty. That is fine, because `Espera` catches exceptions and treats them as "not met yet", so the condition simply keeps retrying. In the base class I qualify the view type as `SDK.UI.IdentificacaoCasalView`. The base file probably does not import that namespace, and that is worth confirming when building.

Opening the profile has the same problem. The restart test taps the first `IdentificacaoCasalView` and then waits for `PerfilCasalPage`. I want it to call `AbrePerfil()` instead, so every test opens the profile the same way. I still need to check where `AbrePerfil` lives and whether it is reachable from ContaTests. It probably has to sit in the shared base alongside `Saudacao`. It should also keep waiting for `PerfilCasalPage`, because the next line clicks "Meu Amor" on that page.

While I am in these files, I am rewrapping the over-long comments: the "Bruno pairs meanwhile" note, the `Espera` summary, and the Polly renewal comment in the services base. None of that changes behaviour. The tests should keep pinning down the same things. After a restart the greeting reads "Olá,\nAna e Bruno" and the partner's name appears under "Meu Amor". After token renewal the home shows the couple after one pull.